While one operation holds the shared-connection flag (for example, the split-by-amounts cashier is open), other screens that read the order database fail: the group list, the server order list and the daily statistics report do not load. These reads should work no matter who holds the flag, so the manager can still see groups, orders and totals during a split payment.

Today the group query in this file creates its OleDbConnection and OleDbCommand only when m_bOneDBConnOpened is false. When the flag is true, both stay null. The code then calls myCommand.ExecuteReader() on null, and the catch only handles OleDbException, so the read blows up. The server order list builder and the daily statistic report follow the same pattern and fail the same way.

The flag seems to mean "a single connection is already open somewhere". But this method never receives such a connection, so honouring the flag here can only break it. Passing a shared connection into every reader would take much more plumbing. I'll have each reader always open and close its own short-lived connection and drop the flag checks here and in the other two readers. The final Close after a successful try runs a second time, which OleDbConnection tolerates.

A test should set the flag to true, then check three things: iBuildServerOrderListFromDB returns 1, vQueryGroupListFromDB appends its groups (the count doubles, because the list isn't cleared first), and the daily statistic report still prints its total. It should reset the flag in a finally block.